After the spitoon power-up is used, its button comes straight back as usable instead of going into a cooldown. The player should see the spitoon button start its cooldown, like the flag asking for it intends, so it can't be re-triggered at once.

The block that handles playerCharacter.startSpitoonCooldown clears that flag at the end, but on the way it treats the spitoon button like the dash button. When CoinPurse covers the SPITOON coinCost and the button is not already in COOLDOWN, it calls SpitoonButton.Enable(). So the request to start a cooldown actually re-enables the button, and no cooldown ever begins there.

I keep the coin check against powerUp[SPITOON].coinCost and, when it passes, call SpitoonButton.StartCooldown(). I drop the "not already in COOLDOWN" guard, since starting the cooldown is now the point. The dash branch stays as it is. Whether StartCooldown restarts cleanly when the button is already cooling, and how it behaves when coins are short, probably needs a look in UIButton. A test should show that after the spitoon is used with enough coins, the spitoon button's state is COOLDOWN, not enabled, and that the flag is cleared.